Several battle tests have drifted. The battle-league test writes the server's rank table and point values into the shared fake world and never takes them out, so those settings leak into every test that runs after it. This is worse when the league test fails partway. The item-detail test opens a dropped item's detail but never checks what the screen says about where the item came from. It also never checks that the ingredient-detail quest from town.json is completed. The file also carries an unused import, an unused local and a win helper option that nothing uses anymore.

The league test starts by merging the league flags into the stored player. It then sets two entries directly on GameRun.World: battlePointToNextRank, the server's rank table, and battlePoints, what a match earns. Nothing takes them out afterward. GameRun.World is shared across the tests, so once this test has run, any later test that touches battle points or ranks sees those values, and which values it sees depends on test order. If any assertion in the league flow throws, the test exits early, which is exactly when stray state is most likely to cause confusing failures elsewhere.

My fix is to wrap the whole flow in try/finally and remove both keys in the finally block. I am choosing this over setting up a global reset in a fixture. Only this test writes these keys, and cleaning up next to where they are set keeps the pairing easy to see. The eventFlags merge goes into the player's own stored record rather than the world, so I am leaving it alone. The test body itself stays the same: same taps, same assertions about the Arena_Battle and Arena_Final modes, the single updatebattlepoint result, and the rank row's totals.

The item-detail test currently stops at checking that isItemDisplayUse_ is set and that selectEquip_ holds the dropped equipment's ID. I want it to also pin down the text the detail shows. That means the name's line, then the rarity shown as "*", then the "Dropped by" heading, then "Slime" as the last line. The screen dump probably writes newlines as escaped \n inside a quoted string, so I will match the backslash-n sequences literally and include the closing quote to anchor "Slime" as the final line. SocialTests already has a Shows helper that waits on the printed screen, but it is private there. I will make it internal rather than copy it.

The same test should check the quest side effect too. Opening the ingredient detail sends the acquisition flag, and the fake server should answer quest_Acquisition_01 as completed for player 1000000000000809. I will wait with GameRun.Until for that quest to appear, because the server round trip is asynchronous. Alongside it I expect quest_Defeat_01, the slime hunt that the run's exit completed. By the time the acquisition quest shows up, that one should already be there, so a plain Contains check is enough for it. Both checks go before the tap on WinNRet, while the detail is still open.

Then there is the cleanup. The `using System.Net` line has no remaining use, and the `BattleScene b = Battle();` line in J1_AManualTurnResolvesWithTheAIsPicks assigns a variable that is never read. WinRun's optional ingredient argument pushed an item into BattleAcquisitionData.Acquisition.IngredientItems before each win. I believe nothing passes it anymore, but I need to search the callers to confirm before dropping the parameter. Otherwise any call with an argument will stop compiling. I will also update the helper's comment so it no longer mentions ingredients.

For verification, the league test should pass as before. A test that reads battlePoints or battlePointToNextRank after it should find them absent. The item-detail test should fail if the drop source line or its ordering changes, or if the acquisition quest is never reported as completed.